The DAW ports already carry each strip's faders, switches, V-Pots, names and inserts. They ignore the meter levels and overload indications that a HUI DAW sends for each strip's left and right sides. Meter displays assigned to a DAW strip therefore show nothing. The DAW's per-strip meter levels and overloads should reach meter displays the same way other metering does.

Today CreateDawControlManager sets up the term commands and then calls DawPortFunctions.CreateForAllPorts() with no arguments. That builds, for each DAW port and each strip, assigner functions for the strip messages, but none of them handles meters. There is no metering registration for the DAW domain, so there is nowhere to put the levels. I need a MeterValuesCache for MeterDomain.Daw that holds two slots per strip, one left and one right: 2 × AssignerRegularity.DawPort_Strips.NumRegulars(). Its SignalFormat is NumberOfLitSegments, because HUI reports lit segment counts and not dB. The cache gets registered once here in the composition root and passed down through CreateForAllPorts into each DawPortFunctions constructor. Letting each port register its own cache is the other option, but the slot count is already sized across all strips, so a single shared cache fits better.

Each strip then gets a meter assigner function. It routes MetersLeft/Right levels into its left or right slot. An overload message updates the overload flag and keeps the current level. The test should feed level and overload bytes for one strip, then read the prepared meter entries back through MeterSlots to check both the raw values and the overload flags. The using directives also want reordering alphabetically.